The image helper has small bits of dead or redundant code that produce compiler warnings and clutter: a ratio variable is assigned twice, a string path gets a needless ToString(), and a file-provider URI is built but never used. Clean these up without changing behaviour.

In the bitmap-scaling routine, `ratio` is declared as 0 and then immediately overwritten by the width/height comparison. Declaring it with the conditional expression gives the same value. In the save-and-open routine, `sExternalStorageDirectory` is already a string, so calling `ToString()` before `Path.Combine` does nothing. At the end of that routine, `FileProvider.GetUriForFile` builds a `Uri` that nothing reads. I drop it instead of wiring it into the intent, because that would change how the activity receives the file, and this is only a cleanup. Removing it also stops an unused-variable warning. It may also stop an exception if that authority string is not registered, so I should check the manifest's provider entry.

The other cleanups in this pass are similar: a duplicate preview-size list and an unused exception variable. A test should confirm that scaled dimensions match for both landscape and portrait bitmaps, and that the file still gets written to the Downloads path.